Enemy beams that hit plain, untagged scenery do not break it, even when the object has enough hits. The opposite problem also exists: untagged objects can complete a break through the general collision path, which is meant to skip them. Unity's default tag is spelled "Untagged", and the tag checks should match it so both rules behave as intended.

In DestroyObject, the tag comparisons use the lowercase string "untagged". Unity's built-in default tag is "Untagged", and string comparison is case-sensitive. So neither comparison ever matches a real default-tagged object. In the long exclusion list around the break path, `col.tag != "untagged"` is always true, which means untagged colliders are not excluded and can reach the `hits >= lifeTotal` break. In the enemy-beam branch, which checks the names EnemyBeamGREEN/BLUE/NoColor, `col.gameObject.tag == "untagged"` is never true. Plain geometry therefore never spawns Pieces there and only Structure or Breakable objects count.

The fix is to correct the spelling in both places. I could use CompareTag instead. That would also be stricter, because Unity reports unknown tags. But it would mean rewriting the whole long condition, and I want this change kept narrow. The other edited file has a similar typo: EnemySpawnerScript's OnTriggerExir should be OnTriggerExit, so Unity never calls it and `trap` is never reset when the player leaves. I am fixing that alongside this. A test should show that an untagged collider is skipped by the first path and is broken by an enemy beam once hits reach lifeTotal.